In the product upload code, the local holding the random-number-plus-counter part of a saved file's name is called `anwn`, which says nothing about its purpose. It should get a descriptive name so the naming logic reads clearly. The generated file names must stay exactly the same.

Inside the upload loop, the code takes `Random.Next(100, 100000000)`, appends the loop counter `intt` as a string, and stores the result in `anwn`. That value is then concatenated after the timestamp, the milliseconds and the literal "Shop" to form `time`, the base of the saved file name. The name `anwn` gives no hint that it is the uniqueness suffix. I'm renaming it to `nameSuffix`, which matches how the comment above `time` describes the pieces. This is the same kind of cleanup being done to opaque locals elsewhere in the admin pages.

It's a pure rename. Both the declaration and its single use in building `time` have to change together, and no logic moves. I'm deliberately leaving `time` and `intt` alone so the edit stays small, even though `time` is also poorly named. To check it, I'll confirm it compiles and that an upload still produces names of the form timestamp, milliseconds, "Shop", random number, counter.